When the hammer machine is rotated about its vertical axis, as it is in some room layouts, pressing its button starts the swing but the swing never finishes. The hammer stops at the anvil angle without knocking, without crushing the stone and without lifting back, so the puzzle cannot be completed. The swing should end on its goal and carry on as it does in an unrotated machine, whatever way the machine faces. There should also be a test that covers a turned machine.

HammerScript moves the hammer toward the goal rotation with MoveTowards and speeds each step up by 10%. It ends the swing only when hammer.transform.eulerAngles equals goal within the 1e-5 tolerance of Unity's Vector3 ==. That equality check rests on the idea that MoveTowards lands on the target once it is within one step. The problem is that eulerAngles is read back from the stored rotation, not kept as the value written. In a machine turned about y, with the hammer parented under it, the read-back angles can come out a hair off the goal. When that happens the equality never holds. smashHammer stays true, studsa is never set, and the knock and the return never come.

The fix I want is to compare with a small tolerance: end the swing when Vector3.Distance between the current angles and the goal is under 0.01. I could try to snap or round the angles instead, but the read-back drift belongs to the rotation, so rounding would move the fragility somewhere else. One thing still needs a look: the angles might wrap near 0/360 on some axis, where a plain distance would not treat them as close. That does not seem to happen for these goals.

The test helper has to build a turned machine. BuildHammer takes a turn angle and the down-empty z angle. It rotates the machine, parents the hammer under it and puts the turn into both goal rotations. The old defaults keep the existing tests as they are. The new test turns the machine 70° with a 65° down goal. It then checks that the hammer sound plays exactly once, that after more time the hammer's z angle is back within ±1° of zero, and that no errors were logged.